On a workbook sheet with no paint tools, such as the C00026001 drag job, dragging a slide item should leave the drawing canvas untouched. The painter should only switch on when a sheet asks for it. A regression test should pin this down so drag-only sheets never get stray paint.

The scene setup creates the "Painter" object with a PaintToolController and leaves it active from the start, so it probably reacts to any drag. The eraser sprite is also visible at start. The plan is to have the scene hide the painter and the eraser sprite, with the pencil as the starting tool, and let a sheet that has paint tools turn them on. The other approach would be for each drag-only sheet to switch the painter off after it loads. That means more places to forget, and input could get through before the sheet finishes loading. Starting hidden is the safer default.

In this test I grab the "Lienzo" renderer's main texture as a Texture2D right after the scene loads. After both drags I assert that no pixel has a non-zero alpha. This checks the whole canvas, which catches paint anywhere and not just at the drag points. The paint-tool sheet test still needs a look, to confirm that painting still works once the sheet turns the painter on.